The connection info box only hides the text from "Pwd" onward, and only with that exact casing. Strings using "Password", "PWD" or "pwd", or starting with the password, still show it. It should hide from whichever of those keywords comes first, in any case.

Today the setter looks for the literal "Pwd" with a case-sensitive IndexOf and cuts the value there only when the index is greater than zero. So "Server=x;Password=y", "Server=x;PWD=y" and "server=x;pwd=y" are not cut at all. A string that begins with "Pwd" is not cut either, because index 0 fails the check. The display is meant to drop everything from the password keyword on, and both spellings and any casing are common in connection strings.

I'll search for "Pwd" and "Password" with StringComparison.OrdinalIgnoreCase and cut at whichever match comes earlier. Neither keyword contains the other, so checking both is needed, not redundant. The test becomes ind >= 0 so a leading keyword also truncates, leaving an empty line. A side effect is that "pwd" or "password" anywhere in the text, for example inside a server name, now truncates there. I accept that for a display field. I'll update the comment above the setter. Tests should cover mixed-case and "Password" forms, a leading keyword, both keywords present (the earlier one wins), and a string with neither keyword, which stays intact.